The parallax layer code, like a few other helpers, is cluttered with explicit casts that add nothing. In places they hide the real types involved. I'd like these redundant casts gone so the code reads cleanly, with parallax behaviour exactly as it is today.

In Awake and again after UpdatePosition, the layer stores the camera position into m_previousCameraPosition with an explicit (Vector2) cast on a transform position, which is a Vector3. If that field is a Vector2, as the cast suggests, Unity's implicit Vector3-to-Vector2 conversion already drops z the same way. The cast is then pure noise and removing it changes nothing. I still need to confirm the field's declared type before dropping the cast. If it were a Vector3, dropping the cast would start keeping z and change the later delta math against m_positionMultiplier.

This is the same kind of tidy-up as elsewhere in the project: a Bezier point assignment that is already a Vector2, a pooled object cast, and a float-over-distance division. Any test should simply show that the layer offsets for a given camera move, with SpeedRatio of 0, 1 and something in between, are identical before and after.